The doc comments in the admin tool tests point to a planning document section and job numbers, such as "jobs.md §16" and "J151-J153". These references mean nothing to someone reading the tests alone. The comments should describe only the behaviour each test checks, so they stay accurate and readable without that document.

AdminToolTests has summary comments that lean on outside labels. The class summary cites "jobs.md §16". MigrationsAreAccepted begins with "J151-J153:" and ExportedQuestsAreReKeyedByQuestId begins with "J154:". The rest of each sentence already says what the test checks. Migrations are sent to paths the server knows, and an unknown path ends in re-login. Exported quest steps are logged keyed by the old schema's quest ids. So I drop the references, keep the wording, and capitalise the first word where the label used to lead. Rewriting the comments would risk changing their meaning, which I want to avoid.

No test logic changes, so nothing new needs testing. The suite only has to build and pass as it does now. Other files probably carry the same job-number or jobs.md references, so I'll search the project for that pattern and clean those up too, to keep the comments consistent.